The puck arrow rotation in MainPuckManager turns the angle from Mathf.Atan2 into degrees with a bare literal, 57.29578f, in two places: while the player drags, and when the arrow is pointed along a given direction. The number has no name, so readers have to work out that it means "radians to degrees". Please express this conversion in a self-explanatory way in both places. The arrow must keep exactly the same orientation, including its +90 offset, so the aiming behaviour does not change.

The arrow angle is built the same way in both spots. CalcManager.mCalcVector3.y holds an angle in radians from Mathf.Atan2. In the first spot it comes from the touch MOVE point minus the DOWN point. In the second it comes from _dir. That value is multiplied by 57.29578f, has 90 added, and goes in as the Z of Quaternion.Euler on mPuckArrow.transform.rotation. The literal is 180/π rounded. Nothing around it says so, and anyone reading or changing the rotation has to recognise it.

Unity already has Mathf.Rad2Deg for this conversion, so I'll use it in both places. I considered a named constant in CalcManager or this class, but that would just duplicate what the engine has. Mathf.Rad2Deg is a float close enough to the literal that the arrow's visible angle should not shift in any way a player could see. I'm keeping the +90 offset and the later Cos/Sin calls on mCalcVector3.y as they are. They work in radians and must not be converted. The project probably has other copies of 57.29578f or 0.01745f. I'll search for them, but this request is about the arrow rotation in this class.

Edge cases: Atan2 returns 0 when both components are zero, so a zero drag still gives a rotation of 90 degrees, same as now. A check would compare the arrow's rotation for a few drag directions, such as straight up, left and diagonal, against the current build, within a tiny tolerance. It would also confirm that the launch direction computed from Cos/Sin is unchanged.